Several test classes that drive the add-in each carry their own private copy of the same two helpers. One creates the add-in by its ProgId the way Visio does, and the other invokes a protected Control method as user input would. Any fix to one copy has to be repeated in every file, and the copies drift. The tests should share a single implementation. When no class matches a ProgId, the failure should say so clearly.

In this repository test class, CreateByProgId loads the PelvoLin.ProcessModeler.VisioConnect assembly and scans its types for a ProgIdAttribute whose value matches. It instantiates the match as IDTExtensibility2, and if nothing matches it throws InvalidOperationException carrying only the bare ProgId. Call uses reflection to find a non-public instance method on Control and invoke it with an EventArgs. The same bodies sit verbatim in the Api, Docs and Modelling test classes. I want one internal static class in the ProcessModeler.Tests namespace holding both methods. Each test file then brings it in with a using static directive, so call sites such as CreateByProgId(...) and Call(btn, "OnClick", ...) stay unchanged. That beats a shared base class because these test classes already differ in what they hold, and a static import leaves their structure alone.

The dialog-answering helpers and Field/Named look similar across files but vary in behaviour, so they stay per file. The exception message becomes "no class with ProgId …" for clarity. Reflection and interop usings that are now unused in each file probably need pruning, and that still needs a look per file. A quick check is that the existing add-in tests still start the add-in and click through dialogs unchanged.